Leaving a mirror level early should report a loss to the server, the same way finishing the battle reports its result. Right now the early exit sends a different message type from the one the result path uses. The server probably never records these forfeits as losses.

In GameMapMirrorLevel, OnExitMap builds a Msg_c2s_PassMirrorLevel with win set to false. It then sends it with the hard-coded type 60. The doc comment says outright that 60 is not the enum value OnShowBattleResult uses. So the payload is the right one, but it is tagged with a type that probably does not reach the server's pass-mirror-level handler. The early exit then either does nothing there or lands in some unrelated handler. I will send it as (int)GamePlayer.MsgType.eMT_c2s_PassMirrorLevel. That ties the type to the payload and to the result path, so both cannot drift apart again. I also drop the comment line about the literal, since it would no longer be true.

Correcting the number by hand is no good: a magic number is what caused this. I still need to check whether anything on the server expects message 60 from this path. A test should create a role, enter a mirror level, exit early, and check on the server that the handler for this message ran with win false.